On one of the Virginia interview screens laid out in the designer, the one with the MSA deduction and loan interest rows, the Save & Continue Return button uses a different control name and click-handler name from the Virginia screens built in code. Because of that mismatch, this screen does not look like the others to code that expects one shared name. The button should follow the same naming convention as the rest of the part, so that every Virginia screen is handled the same way. Its look, position, tab order and save behaviour must stay exactly as they are.

Today the designer code creates the button as an Infragistics UltraButton in the field cmdOLTSaveandContinue. Its Name string is "cmdOLTSaveandContinue" and its Click is wired to cmdOLTSaveandContinue_Click. It sits at 414, 916, is 168 by 28, has TabIndex 42 and shows "Save && Continue Return". It uses appearance1, which is a gainsboro vertical-bump gradient with a light border. It is added to Controls between the loan interest label and the federal MSA deduction label. Apart from its naming, nothing about the button is wrong.

The need comes from the shared base for the Virginia screens that are laid out in code. That base declares a protected cmdJALVOTIXSaveandContinue and sets that same string as the button's Name. It wires Click to a handler called cmdJALVOTIXSaveandContinue_Click. That gives two naming conventions for the same button within one part. Anything that looks the button up by Name, or that a maintainer searches for across screens, would probably miss this designer screen. So I want one name everywhere.

I could move this screen onto the new base class. But it is a large designer form, with more than two thousand lines of layout, hand-placed rows and its own error provider, errOtherInc. Rebuilding it in code would risk its layout for no gain here. I could also keep the old name and special-case it wherever the button is looked up, but that spreads knowledge of one odd screen into shared code. Renaming the field, its Name string, the designer comment and the handler reference touches only naming and leaves layout alone, so that is the smallest consistent fix.

Both identities have to move together. If the field is renamed but the Name string keeps the old value, a lookup by name still fails even though the code compiles. The handler name also has to change in step: the designer now wires Click to cmdJALVOTIXSaveandContinue_Click. The code-behind method must therefore be renamed with the same sender and EventArgs signature, or the form will not build. I also need to check the field declaration at the end of the designer file, and every code-behind use of the old field, such as enabling, focusing or PerformClick calls. Those are probably few, but a leftover would be a compile error rather than a silent fault, which helps.

Every property other than the name stays as it is. That covers appearance1 with its alpha, colours and gradient, BackColorInternal, the bold 8.25 Microsoft Sans Serif font, the location, size, tab index, text, UseOsThemes off and the place in the Controls order. Keeping the Controls.Add position keeps z-order, so nothing moves on screen. The "&&" in the text must stay doubled so the ampersand shows rather than becoming a mnemonic.

A test should build the screen and find a child control named "cmdJALVOTIXSaveandContinue". It should confirm that no control with the old name remains. It should also confirm the button keeps TabIndex 42, the text "Save && Continue Return", location 414, 916 and size 168 by 28. Clicking it should run the save handler exactly once and lead to the same next screen and error checks as before. The screen should also still load correctly inside the Virginia flow, next to the screens built in code.